When the jade war is running and a player pays the coin entry in jade and then wins a classic ninja war match, the war result's reward button does not bring up a reward screen, so there is no way to accept the reward and get back to the ninja wars. This flow should work end to end. The end screen bills the match. The result offers the green reward button. Tapping it opens the battle-win reward screen. Accepting that closes both the reward and the result and leaves the ninja wars interface showing. The jade balance shown should match the player's.

The war result's reward button probably relies on a reward object that comes from the war end screen. That is the object the jade reward path needs. It sits on NinjaWarResult under the name jadereward and should hold a BattleWinReward. The launcher builds the UI from a table that maps each prefab reference to the component types it carries, plus a list of references to set up. NinjaWarResult.jadereward is in neither. So when ClickRewardBtn runs in a jade-paid win, there is probably nothing usable behind it, and the player gets no reward screen.

The fix is to register NinjaWarResult.jadereward in the type table with BattleWinReward, and add it to the list next to the other ninja-war-end entries such as CSNinjaWarEnd.ObjNinjaWarResult. That keeps this reference wired the same way as its neighbours. I could special-case the reward in NinjaWarResult, but registering the reference is less code and matches how every other popup here is set up. Whether the copied object also needs its accept handler to close the parent result is worth a look. The test will show it either way.

For the test I want the whole path, not a shortcut. The player has passed the tutorial, holds 30 jade and has one rival. The jade war is open all day, and the editor-build flag is on with a scripted enemy so the match ends quickly. The test enters through the coin entry, picks classic mode and plays. It then skips the continue prompt and waits for the server request that bills the match. From the end screen it goes back to the menu and waits for NinjaWarResult.

At that point I assert that btnGreen is active and that Global.Bank.Jades equals the player's jade. Tapping ClickRewardBtn must produce a BattleWinReward. Tapping ClickAccept must leave neither a BattleWinReward nor a NinjaWarResult, and TheNinjaWarsInterface must be active. The condition waits use FramesUntil with explicit frame limits so a failure stops instead of hanging.